The Alignment names mix two conventions. "Mid" in LeftMid and RightMid means centred vertically, while "Mid" in MidTop and MidBottom means centred horizontally, so a reader cannot tell which axis is centred without checking the enum. The Alignment values are being renamed so that every centred value says which axis it centres on (CentreX or CentreY). The axis tag drawing code still uses the old names. It needs to follow the new naming so the project builds again. Every upper and lower tag must keep exactly the placement it has today.

This code draws the upper and lower tags of an axis. In the first case the upper tag uses RightMid when the effective angle is non-zero and LeftMid otherwise. The lower tag is mirrored: its offset is negated and the two alignments are swapped. In the second case the choice depends on whether direcY is Positive. It also depends on whether the absolute effective angle is fuzzy-equal to 90 within 1e-06. At 90 the choice is LeftMid or RightMid. Otherwise MidTop or MidBottom is chosen depending on whether the absolute angle exceeds 90, and the lower tag again takes the opposite of the upper tag. Nothing in this logic is wrong. The only trouble is the vocabulary, which is becoming CentreX/CentreY style across the project. Related code elsewhere is also moving from CentreH to CentreX, so these old member names will no longer resolve.

My approach is a strict one-to-one rename inside each ternary. I leave the conditions, the 1e-06 tolerance, the > 0.0 and > 90.0 comparisons, the offsets, and every other Text constructor argument exactly as they are. I could keep the old members as obsolete aliases in the enum and skip touching this file. That would leave two names for each value, which is the ambiguity the rename is meant to remove. I also will not collapse these nested conditionals into a helper while I am here. Changing structure and names at once would make it harder to confirm that placement did not change.

The real risk is mapping "Mid" to the wrong axis, because it means different things in different names. In LeftMid and RightMid the text is anchored at its left or right edge and centred vertically, so these become LeftCentreY and RightCentreY. In MidTop and MidBottom the text is centred horizontally and anchored at its top or bottom, so these become CentreXTop and CentreXBottom. If I swapped them, a label would be pulled onto the anchor from the wrong side and would still compile. So I go through every branch: both branches of the direcY test, the fuzzy-90 case, and both sides of the > 90 comparison, for the upper and the lower tag. In each one I confirm that the lower tag still gets the counterpart of the upper tag, or the same value as the upper tag in the fuzzy-90 case.

Anything else in the project that uses LeftMid, RightMid, MidTop, MidBottom or CentreH needs the same treatment, and the compiler will point me to it. StringToAlignment, which is becoming an extension method on string, still needs a look. If the text it accepts in configuration or data files spells the old names, I need to decide whether those spellings stay accepted. Renaming the C# members alone may not force that decision.

For testing, a clean build proves no old name is left in use. Beyond that, I want a rendering check that draws upper and lower tags at angles of 0, 45, 90, 135 and 180 degrees, with direcY both positive and negative. It should assert that the bounding box of each tag sits on the same side of the anchor as before: left or right edge on the anchor at 90 degrees, top or bottom edge otherwise. That check would catch an X/Y mix-up that the compiler cannot.